Calls to SystemText.Get across the client no longer resolve to the intended localized-text lookup, because that helper is now reached through Data. Every caller, including DialogSupport's checkbox labels and its Steam URL, should use the correct lookup so the build compiles and texts display as before.

DialogSupport calls SystemText.Get in two places. It fills each item's UILabel from texts[i], and GetUrl reads the "URL_0013_steam" key before adding the user ID. The text lookup now lives under a Data qualifier, so the bare SystemText name probably either fails to resolve or picks up some other type. The fix is to qualify each call as Data.SystemText.Get. I am not adding a using alias, because an alias could hide a clash with another SystemText.

The same rename has to happen in every caller: battle log builders, shop, room match, deck lists and so on. The guild role code sits inside a namespace that itself contains a Data segment. There a bare Data would bind to the nearer namespace, so it needs the full Wizard.Data.SystemText. I still need to confirm that Data resolves correctly in DialogSupport's scope. Keys and arguments stay unchanged. A test should check that the build compiles and that GetUrl returns the same base URL text for "URL_0013_steam" as before.